The Oracle collection type replacer relies on a custom-type-kind constant and on named-argument calls to the Snowflake type factory that no longer match how the rest of the Oracle-to-Snowflake replacers are written. It should be brought in line with them. The output must not change: dense collections still become an untyped ARRAY and other collections an untyped OBJECT.

Today `IsApplicable` compares the decorated custom type kind, an `int?`, against `OraDecorationCustomTypeKind.NotCustomType`. The sibling replacers for built-in packages and the AQ queue types are moving to cast values of `OraCustomTypeUsageTransformationUtils.CustomTypeKind`, so I switch this check to `(int)CustomTypeKind.USERDEFINEDTYPE`. I still need to confirm that this enum member means the same thing as "not a custom type". If it does not, ordinary collections would be skipped or the AQ types would be caught here. A null kind still compares unequal to the value, so the replacer keeps bailing out on it.

The return paths pass explicit nulls through named parameters (`isNotNull`, `elementType`, `isNotNullElement`, `parameterList`). Those names probably no longer match the factory signatures, so I call the parameterless `Sf.ArrayType()` and `Sf.ObjectType()`. I need to check that their defaults really leave nullability and the element or field list unset. A test should pin three things: a dense collection yields a bare ARRAY, a non-dense one yields a bare OBJECT, and AQ-kind types are left to their own replacers.